The bevel section of the obstacle shape builder is very hard to read. Its intermediate values have names like pA, FA, PA and fA, and its bevel corner points have names like lBand, rBand, rBard and lBarul. These names say nothing about which corner each value belongs to, so checking or changing the quad construction means tracing every value back by hand. I want these values named after the corner and role they represent, in line with the naming the surrounding code already uses (lU, lUC, rBC and so on). The generated mesh must stay exactly the same.

The code first works out four half-angles. Two come from leftAngle and rightAngle, as (180 minus the angle) times 0.5, converted with Deg2Rad. The other two are simply rA and lA times 0.5. From these it builds four inset points. Each one is offset from a corner (lUC, lBC, rUC, rBC) by 1/tan of its half-angle times radiusWidth along x, by radiusWidth along y, and by radiusHeight back along z. Those points then feed the bevel quads and the final cap quad. The arithmetic is fine. The trouble is the names. pA, FA, PA, fA, lBand, rBand, rBard and lBarul look like typos of one another and hide which corner each belongs to, so following the BuildQuad calls is error-prone.

I will name everything after the corner it is derived from, using the prefixes the file already has. The point built from lUC becomes lUBevel, and its half-angle becomes lUBevelAngle. The same pattern gives lBBevel, rUBevel and rBBevel, each with a matching angle. With those names each bevel quad reads naturally: corner, corner, bevel, bevel. The final cap becomes lUBevel, lBBevel, rUBevel, rBBevel.

I considered keeping short names and adding a comment, or pulling the four points into a helper. But a comment goes stale, and a helper would change the structure and invite behaviour differences in a change meant to be cosmetic. A plain rename keeps every expression and every argument order identical. One detail becomes visible once the names are explicit: the lower-left angle comes from rA, and the lower-right one from lA. I keep those values exactly as they are so the output does not change. Whether that pairing is right probably deserves its own look, separate from this change.

Because this is a local rename, nothing outside the method depends on these names. The shapePoints array that follows will need checking in case it refers to any of the old identifiers. Other files are getting similar cleanups at the same time, such as nudgeLength, previousPercent, particles and iceSize, but they do not interact with this one.

A test should build a mesh before and after with the same leftAngle, rightAngle, radiusWidth, radiusHeight and corner inputs. It should then check that the vertex positions and the triangle order are identical. The winding order of each quad matters, so the order of arguments to every BuildQuad call must be kept exactly. That includes the final cap quad made from the four bevel points.